There is no way to find participants who may be the same person enrolled twice: two records with the same name and date of birth. Staff need a list of such pairs for their local agency, or for all agencies when none is selected. Pairs already disassociated should be left out, and pairs whose certification periods overlap should be flagged, so that duplicate benefits can be caught.

Today the participant detail model only carries per-record data, such as the WIC category code. Nothing returns pairs of alike records. The new search screen needs a model-level entry point that takes a local agency ID, with 0 meaning any agency, and returns matched pairs. I am putting a shared SearchDualParticipations on the detail class beside its properties. It delegates to the family data service, the way the other model lookups go through DataServicesFactory. I considered handing back raw rows, but the screen needs to show both records and whether they overlap, so I am wrapping them in a small pair class with Participant1, Participant2 and IsDualParticipation.

The data service method still needs writing. It has to do the matching: same name and birth date, at least one record in the agency, disassociated pairs excluded, and an overlap test on certification periods. I guard a Nothing result with an empty list so that the view model's loop never fails. Tests should cover agency 0, a disassociated pair staying hidden, and overlap versus non-overlap setting the flag.